The JSON list view misbehaves when it is set to scroll horizontally. Its content keeps a fixed width and is sized only for vertical scrolling, so the list cannot scroll across all of its rows. A row that is recycled to the far end lands one padding too far from where the layout put it, leaving an uneven gap. In both directions, when there are fewer records than rows, one row still shows as a record one past the last. The list should be sized and laid out correctly in both directions and show only records that exist.

Right now `SetContentSize` always sets the content to a width of 600 and computes only the height from `totalCount`, `cellSize.y`, `spacing.y` and the top and bottom padding. A horizontal list therefore never gets the width it needs. I will branch on `scrollType`. For horizontal, the width becomes left plus right padding plus `totalCount` times (`cellSize.x` + `spacing.x`), minus one spacing, and the existing height is kept. For vertical, the current formula stays as it is. Assigning a fixed width in the horizontal case would just move the same bug to the other axis.

The positioning method adds `padding.left`, or subtracts `padding.top`, on top of `firstItemAnchoredPos`. That start position is probably read from the first row after the grid has laid it out, so it already includes the padding, and a recycled row ends up offset by the padding a second time. I will drop the padding term in both branches so index 0 sits exactly at `firstItemAnchoredPos` and each later index steps by one cell plus spacing. `SetShow` uses `index <= totalCount`, which fills a row for the index equal to the count. That is one past the last valid index, so the check becomes `<`.

A test should set a nonzero left padding on a horizontal view and check that the content width is the padding plus 20 pitches. After scrolling, it should check that the wrapped row sits at the padding plus half a cell plus index times pitch, with no extra padding. It should also re-initialise with fewer records than rows and check that no row is named after the count. The same off-by-one and end-of-range checks in the ID list's `ScrollNew` are being changed alongside this and should get their own tests.